Our wrappers pass the native exception slot to il2cpp_runtime_invoke by reference, even though the runtime only writes a result into it and never reads a value from the caller. The signature should say what actually happens, so callers no longer look as if they feed a value in. Every wrapper, including the virtual dispatch in NativeEventSource and DeviceProbe, must still turn native failures into managed exceptions.

Today each wrapper declares a local exception pointer, sets it to default, passes it with ref to il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In NativeEventSource and DeviceProbe the target is first resolved through il2cpp_object_get_virtual_method, so overrides run. The exception slot is output-only, so out is the accurate modifier. I plan to change the binding declaration to out (that declaration still needs a look) and update every call site in the same change. Any caller left on ref stops compiling, so I have to find them all across the constructor wrappers and method wrappers. A compatibility overload that keeps ref would leave two spellings around, so I won't add one.

I'm keeping the explicit default initialization at each call site. It costs nothing, and I don't want correctness to depend on the native side clearing the slot when the call succeeds. A test should cover both paths. When the native method throws, RaiseExceptionIfNecessary must still raise a managed exception. When it succeeds, no exception is raised and DeviceProbe's boxed result still reads back correctly.